Performance and turbulence limits with negative values keep changing every time a reference set is loaded. A low limit such as -5 becomes -500 on the next load, then -50000, and it is saved each time. The one-time rescale of old fractional limits, such as 0.05 becoming 5, should treat negative fractions the same way, so -0.05 becomes -5. Limits already in whole-number form, positive or negative, must be left alone. Without this, negative warning and alarm bounds are corrupted on each load.

The loading constructors call UpdateTestLimits before building the per-test views. It goes through the test limits and the limit factors. For any entry whose TestName marks it as a performance or turbulence test, it multiplies each of AlarmHigh, AlarmLow, WarnHigh and WarnLow by 100 when the value is below 1 and not zero. If anything changed it returns true and the caller saves. The idea is to convert limits stored as fractions into the percentage form used now. Values of 1 or more are skipped, so a second run finds nothing to do and the conversion does not repeat.

The condition only has an upper bound. Every negative number is "below 1", so a low limit of -5 is scaled to -500. It is saved, and on the next load it is scaled again. Negative bounds are normal for low alarm and warn limits, so this is the cause of the growing values. The check needs a lower bound that matches the upper one: scale only values strictly between -1 and 1, excluding zero.

I could write this as Math.Abs(value) < 1. That means the same thing, but adding a "> -1" clause to each existing condition keeps the same form across all eight checks and makes the change easy to compare. I also thought about storing a flag to record that the migration has run. That needs schema or settings work and would hide the same range mistake rather than fix it. The range rule already makes a second run a no-op for converted values, once negatives are handled.

Edge cases: exactly 1 and exactly -1 stay unchanged because both bounds are strict. Zero stays unchanged through the existing "!= 0" check. -0.05 becomes -5 and is then outside the range. If the limit properties are nullable, lifted comparisons with null are false, so nulls are probably left untouched as before. That still needs a quick check on the entity types. One ambiguity remains, and the bound does not fix it: a very small fraction, positive or negative, can still be inside the range after one scaling, so a later load scales it again. It probably needs a separate look.

Both loops need the same bound on all four fields. The limit factors loop matches TestName on "Turbulence" while the test limits loop matches "Turbulence_Test". I am leaving those filters as they are, because this fix is only about the numeric range. The XML doc comment on UpdateTestLimits and the file header summary both say "below one". They should now describe the range as between -1 and 1, and mention that -2 is not rescaled again.

A test should seed both test limits and limit factors for a performance test and a turbulence test. Use values such as -0.05, 0.05, -5, 5, -1, 1 and 0. Check that only the two fractions are scaled and that the method returns true. A second call should change nothing and return false. A separate case with all values already whole-number should return false on the first call. An entry whose name is neither a performance nor a turbulence test should be untouched even if it has fractional values.